The achievement merge in PlayerDataManager no longer compiles. The AchievementsManager.Achievement enum's "no achievement" member is now spelled `None` (AchievementsManager itself already returns `Achievement.None`), but the merge code still refers to the old `NONE` spelling. The build needs to work again, and merging must behave as before.

While the merge walks the cloud and local claimed-achievement lists, it checks each entry with `Find(a => a == ach)`. If the result equals the enum's "none" value, the entry is treated as missing from the other list and gets added. Those comparisons still use `Achievement.NONE`, while AchievementsManager uses `Achievement.None`, so this code stops compiling. The fix is to switch both comparisons, local-from-cloud and cloud-from-local, to `None`. I'm keeping the `Find` idiom rather than swapping in `Contains`, so the change stays minimal and the logic reads the same.

One edge case stays as it is. `Find` returns `default(Achievement)` when nothing matches. That only equals `None` if `None` is the enum's default value, which I should confirm in the enum. Other references to `NONE` across the project probably need the same rename, so I'll search for them. A test should merge two disjoint lists and check that both sides end up with the union.